In the matching microgame the icon strip slides the wrong way: a game set to move left scrolls right, icons wrap round at the wrong end, and the strip appears to be rebuilt while it slides. As a result, stopping on an icon doesn't reliably count as a hit or a miss. The strip should move in the configured direction and wrap cleanly so the game can be won or lost as designed.

The grid's update adds mGridOffset to each child's x, so a positive offset moves items right. The game, though, probably feeds a positive rate for MovingDirection.Left (as in MatchGame.Reset), so the strip runs backwards. The wrap test is tied to the same wrong sign. With a positive offset it checks whether the last child has passed the right edge, so an item leaving on the left never goes round. The update also sets changed = true after every slide. USMatchGameGridScript.OnUpdate rebuilds the items when it sees a size change, so I suspect each slide triggers a rebuild even though the strip's own size never changes.

I'll flip the convention inside the grid rather than the caller: subtract the offset, and swap the wrap conditions. A positive offset then wraps once the first child's xMax is below 0, and a negative offset wraps once the last child's x is past the width. A zero offset wraps nothing. I'll fix the GridOffset doc to match, and I'll stop reporting a slide as changed. Tests should play the shipped layout: a stop on a non-target icon marks an X, and a stop on the target marks a check and wins. A miss past num_errors_allowed should close the game with the trigger unfired.